Two bugs on the menu. With no level chosen and no saved progress, resolving the map reads one slot before the first level and breaks. In challenge setup, moving the enemy-intelligence slider has no effect: the default value is always used. Both should follow the player's state and input.

When `CurrentSelectLevel` is -1, the map lookup falls back to the raw `CurrentLevel` pref, default 0. It then indexes `gameLevelDates[CurrentSelectLevel - 1]`, which is index -1 on a fresh save. The stored pref means "highest unlocked level minus one", so the fallback should add one. That matches what `SelectLevelSelect` does, and with nothing saved it lands on level 1. The unlock write in `UIGameOver` is moving to store `tempI` instead of `tempI + 1` in the same change, so this fallback and that write agree on what the pref means.

`OnIntelligent` ignores `IntelligentSlider` and assigns `challangeModel.DefaultEnemyIntelligence`. I want it to be the inverse of how `ShowMenuBase(GAME_MAP)` places the slider: one plus whole hundredths of `sliderValue`, so 0 gives 1. I still need to confirm that `ShowMenuBase` uses that same scale so the two round-trip, including the top end at 1.0.

Tests should pin down two things. With no saved progress, the fallback picks level 1's `MapId`. A slider at 0.5 gives 51, and the label shows that value.